The access-related dashboard endpoints in the V3 dashboard controller compare the incoming token against a value written directly into the code, five times over. Changing that token means editing and redeploying code. Operators want to set the access dashboard token per environment through configuration. When nothing is configured, the current token should keep working so existing dashboard clients are unaffected.

Each of the five access endpoints in this part of DashboardController guards its body with pToken.Equals against the same literal. When the check fails, the method returns null, which the formatters send as 204 No Content. The other partial file of this class is getting static readonly fields that read environment variables and fall back to the old literals. One of them is TokenAcessos, backed by RENNERIO_DASHBOARD_TOKEN_ACESSOS with "<DASHBOARD_TOKEN>" as the default. So here I only swap each literal for TokenAcessos. I don't read the environment inside each action. Keeping the lookup in one field means every partial file of the class agrees on the value, and the default stays in one place. The Web API controller with the same access endpoints gets the same treatment.

The behaviour that matters is unchanged: the same Equals call, and the same null/204 path on a mismatch. The field is static readonly, so the variable is read once when the type initialises. Changing it later needs a restart, and a test must set it before the controller type is first touched. Tests should check that with the variable unset the old token is still accepted. With it set, the new value should pass and the old literal should get null.